When an existing math condition uses the On-demand raster and its dialog is opened, the raster dropdown has no matching entry. The stored raster is not shown as selected. Editing such a condition should show On-demand as its current raster. New conditions should still not be offered On-demand as a choice.

Right now the constructor fills the Raster combo with every GridTypesMath description and selects _10 as the default. It then removes the On_Demand entry, so new conditions never offer it. OnLoad later sets Raster.SelectedItem to the description of condition.MathRaster. When that value is On_Demand, there is no matching item, so the assignment does not select it and the stored raster is not shown. I want to keep the removal for new conditions. In OnLoad, if the combo lacks the stored item, I add it back and then select it. Only existing sources get the extra entry. Items that are already present are not duplicated, because of the Contains check.

The same construct-then-load pattern is in the math source module dialog, so it needs the identical fix. Both explanatory comments need rewording so they no longer say On-demand is never offered. A test should open an existing condition with On_Demand and check that it is selected. It should also check that a new condition's list excludes On_Demand.